Tidy up the local web server code so it reads cleanly. Several spots keep a temporary variable that is used only once, and some names carry odd numeric suffixes (like a "1" on an exception and a message). Clean these up without changing behavior, so the startup and header-parsing paths are easier to read and maintain.

In Main I create a LocalWebServer, store it in a local named e, and call Iniciar on the next line. The local serves no purpose, so I can call Iniciar directly on the new instance. In Iniciar, the catch block names the exception e1 and the message msgError1. The suffixes were probably there to avoid clashing with the e in Main, but they are separate scopes, so plain e and msgError are clearer. In ToParameters, the result of Parametros.Of goes into parm and is returned right away, so I can return the call directly.

All of this is cosmetic. The logged text, the exception passed to Logger.Error, the LocalException thrown with the same message, and the value ToParameters returns all stay the same. The comment noting that the original exception is only logged still holds. I rename nothing public, so no other file needs to change. No new test is needed beyond the existing behavior. At most a compile check and the existing startup and request-header paths.